The GetCspAzureUsageData test seeds usage at 03:00 UTC the previous day, and the resulting CSV probably does not line up with what the test expects. The seeded usage should fall exactly at the start of yesterday, midnight UTC, so the test passes reliably.

The test GetCspAzureUsageData_WritesCsvOfTheSubscriptionsAzureUtilization builds its fixture by calling AgentUsageSourcesTests.CspSubscriptionWithUsage with a timestamp of DateTime.UtcNow.Date.AddDays(-1).AddHours(3). That places the usage at 03:00 UTC yesterday. The command likely reports usage on day boundaries, so a record that starts three hours into the day may be dropped by the range filter, or show up with a timestamp that doesn't match the expected CSV row. I'll need to check how the command sets its start and end times to confirm which it is.

The smallest fix is to drop the AddHours(3) and seed at yesterday's midnight, which matches the UTC date boundary the command probably uses. I'm keeping the fixture change here rather than touching the helper, because other AgentUsageSourcesTests callers may rely on passing arbitrary times. The test should then assert that yesterday's usage appears in the CSV for that subscription.